The "touch" command presses an object, runs some frames, lifts the pointer and renders a frame. It never reports which cross keys were drawn as held while the finger was down. Once it lifts, the highlight is gone, so a later "show" cannot prove the press registered. Touch should print the keys shown held just before release.

Today "touch" calls EngineHost.PointerDown on the found object, runs the requested number of frames, then calls PointerUp and Frame. The only place that reports held keys is Show. It writes "held: " for an object that has an AndroidButton_UI and whose Image color has a red channel below 1, which is probably how that component darkens a pressed key. After PointerUp and a Frame that tint is probably cleared, so the evidence of the press is lost before anyone can ask for it. I want touch to print the same lines itself, after the run and before PointerUp.

I will move the held check into one small predicate and use it from both Show and touch, so the two can't drift. The predicate also requires activeInHierarchy, because touch walks EngineHost.Objects with Where, and that list may hold inactive keys whose tint is stale. That does change Show a little: an inactive key with a darkened image no longer reports as held there. It also needs the AndroidButton_UI check to come before GetComponent<Image>(). The current code assumes every such button carries an Image, and I keep that assumption. A test should touch a cross key and expect its "held:" line before the frame that follows release. It should also check that an untouched key prints nothing.